On the SW357 revolver, ammo is taken from the count as soon as the hammer is cocked and a round chambers, not when the shot fires, so the displayed count runs ahead of actual shots. Also, after zooming back out, the reload control's collider is left out of place. Both should behave correctly.

When the top lock is released after a drag and hammerSoundHasTriggered is true, the code chambers a round if ammo is greater than zero, decrements ammo right there, and calls UpdateClip. So cocking alone spends a round, and if the player cocks without firing, the round is lost from the count. The accounting belongs with firing. I'll drop the decrement at chambering and update the comment to say that ammo is spent when the shot fires. The firing path probably needs to do that decrement, and I still need to confirm it does, so that nothing is double-counted or never counted. UpdateClip still runs on chambering, and the ammo == 0 branch is left as is.

Separately, the zoom-out coroutine resets fieldOfView to 27.75 and clears zooming but never moves reloadControlCollider back. I'll restore its position to reloadColliderPosition at that point, next to the other reset values. A test should check that cock-then-release keeps ammo unchanged, that firing reduces it by one, and that the collider returns to reloadColliderPosition after zooming out.